Saving and restoring this text control's state uses the control's own Text, not the memo's contents, so typed or loaded text is not captured or brought back reliably. When lines are set directly after a truncated file was loaded, the memo can also stay disabled with the clear link still showing. Saved state should round-trip the memo's text, and setting lines should fully reset the file-loaded mode.

CollectControlState saves this.Text whenever there is no file path or the file is not too large. RestoreControlState writes to this.Text for both the empty case and the plain-text case. What the user edits is memoEdit, and probably nothing ties the user control's Text to memoEdit.Text, so the wrong value gets stored and restored. I'll read and write memoEdit.Text in all three places instead. That is more direct than adding an override that forwards Text to the memo, and it avoids changing how Text behaves for other callers. I'll also fix the comment.

The Lines setter clears filePath but leaves fileTooLarge alone, and it does not re-enable memoEdit or hide linkLabelClear. After a truncated file has been shown, assigning lines could leave the UI locked. Resetting all three there keeps this path consistent with clearing. Tests should cover collect-then-restore of typed text, of empty text, and of a file-token state. They should also check that setting Lines after a large file re-enables the memo and hides the link.